The static `IsNotchEnabled` getter on `OrientationAndNotchSpecificRectTransformModifier` declares a local named `field`. Newer C# versions treat `field` as a keyword inside property accessors. The getter should build cleanly on those compilers and behave exactly as it does today.

Right now the getter declares an `IntPtr` local called `field` and passes its address to `il2cpp_field_static_get_value` with `NativeFieldInfoPtr_IsNotchEnabled`. It then returns null when the pointer is zero, and otherwise returns a `Func<bool>` wrapper from `Il2CppObjectPool`. The logic is fine. The trouble is the name: newer language versions treat `field` inside an accessor as the synthesized backing field. So this local probably draws a diagnostic, and it may bind ambiguously once the language version is raised.

I could rename the local to something like `__result`, which other wrappers use. I'd rather escape it as `@field`. That keeps it an ordinary identifier, changes only spelling, and leaves the comment accurate. Every use needs the escape: the declaration, the address-of, the zero comparison and the pool lookup. The setter and any other accessors that use a local called `field` still need a look. A test should build under the newer language version with warnings as errors. It should also confirm the getter still returns null for a zero pointer and a wrapper otherwise.